After a configuration change such as rotation, the location list screen can come back with its old view, which is still tied to the previous activity. The screen should get a fresh view for the new activity each time, while still avoiding duplicate adapters, bindings and keyboard subscriptions.

OnCreateView currently short-circuits when there is saved state, RetainInstance is set and RootView is non-null. It then hands back the old RootView instead of inflating. The comment says this is deliberate, so the adapter, bindings and keyboard subscription are not built twice. The problem is that nothing ever clears RootView. A retained fragment keeps that view across a configuration change, and it was inflated against the old activity's context. Reattaching it to the new activity is probably the source of stale behaviour and a leak of the old activity.

I want to keep the early return, since it still guards against a second OnCreateView while the view is alive. I'll override OnDestroyView, call base, and null RootView. After destruction the check fails and a new view is inflated. I also need to rewrite the comment to match. A test should rotate the screen and confirm the fragment inflates a new view rather than returning the old instance. I still need to check that Bind and the keyboard subscription are torn down when the view is destroyed, so that rebuilding them doesn't duplicate them.